The CPA channel plan data provider gives the wrong answer for plan modes. Asking for the format items of a band or simuke code with plan mode SonyPresetAny returns nothing. Only plan mode None returns items, and those are the SonyPresetAny ones. As a result, the Channel Plan Adviser cannot list the preset groups of a band when it asks in the natural way. Callers also have no way to get every item of a band or simuke code regardless of plan. SonyPresetAny should return the preset items, and an unfiltered listing should exist.

In the provider, the two overloads that take a CPAChannelPlanMode each switch on planMode. Only the None case does anything: it builds the filter from GetPlanModeFilter(CPAChannelPlanMode.SonyPresetAny) and returns the matching items. Every other mode, SonyPresetAny included, falls through to an empty list. The doc comments describe this too: "only planMode None yields items". The instance PlanMode is ignored, and a null source becomes an empty list. So the mode a caller passes and the filter that is applied do not match. Asking for SonyPresetAny, which is what the adviser's steps want when they pick a preset group per band, gets back nothing.

The smallest correct fix is to make the case label match the filter it already uses. SonyPresetAny then yields the SonyPresetAny-filtered items, and None joins the other modes that return an empty list. I considered keeping None as an alias as well. I decided against it because that keeps the confusing mapping alive. Callers that passed None to get presets probably exist somewhere and need a look; they should pass SonyPresetAny now. I will also update both doc comments so they name SonyPresetAny.

The CPA data manager also needs every format item of a band, whatever the plan, for example to resolve a channel of a group by its CPA group index. The provider already wraps an _internalProvider that has plain GetCPAFormatItemsByBandCode and GetCPAFormatItemsBySimukeCode. So I will add overloads without planMode that simply delegate to it, with no filtering. That is better than inventing a fake "all" plan mode in the switch, which would give None or another mode a second hidden meaning.

Tests should pin down several things over the in-memory format table of band A, region 1. SonyPresetAny returns the preset items that the filter keeps. None and other modes return an empty list. The unfiltered overloads return every item of the band, including the DO channel 4 entry that also belongs to region 2 when it is queried by band code. The simuke-code path should behave the same way as the band-code one, and a missing source should still give an empty list rather than null.